The common service layer no longer builds against the current entity library. This file still refers to local-path identifiers by names the shared LocalPathId enum probably no longer has: the default alarm voice path and the alarm type/level list. It also imports two entity namespaces that are probably gone or unused. Sibling services fail in the same way on other renamed enum members. The file should compile again. Saving and loading alarm settings must still write and read the same two local-path slots, so users keep their configured alarm voice and per-type settings.

Right now the serialize method writes two values to local paths before it serializes the whole object: AlarmParaEntity.DefaultAlarmVoice, and the AlarmTypeAndLevelEntityList turned into XML. The normal deserialize path and the fallback path inside its try block then read both values back. They override whatever came from the control string and rebuild the type list when the stored string is not empty. All three places use LocalPathId.DefaultAlarmVoice and LocalPathId.AlarmTypeAndLevelEntityList. The entity library now probably calls these DefaultAlarmVoicePath and CustomAlarmVoiceInfo, so the file stops compiling. The Entity.Alarm and Entity.Common usings probably no longer resolve, or add nothing, since the types in use seem to come from Entity.DTO.

The fix is a rename at each call site, not a change in behaviour. I will not add aliases or a compatibility shim in the enum. The other services are being moved to the new member names too (DirectConnectType.Direct, DownloadSpeedType.FullSpeed, the CuMessageType names and others), so following the library keeps this code consistent with them. The risk that matters is persistence. A local path is keyed by this id, so I have to confirm that the new members resolve to the same stored key or value as the old ones. If they don't, existing users would lose their saved alarm voice and custom type list without any error. I also have to use the same id on the write side and on both read sides, or the round trip quietly breaks.

Removing the two usings should be checked with a build, in case some type in this file still needs one of them. A test should serialize an alarm settings object with a non-empty voice path and type list, then deserialize it and check that both come back. Ideally it also reads a value stored under the old id to prove that earlier settings survive. An empty type-list string should still skip rebuilding the list.